When a Lua script asks LuaConfigMgr for config data with a type or method that does not exist, the typed getters for integers, unsigned integers, lists, enumerables and dictionaries fail instead of returning a usable value. Lua callers should get 0 for the numeric getters and nil for the collection getters, the same forgiving behaviour the LuaTable getter already has for unknown methods.

Each typed getter calls CallConfigFunction and then works on the result directly. GetConfigDataInt32 and GetConfigDataUInt32 unbox it with a plain cast, and unboxing a null to int or uint throws. The collection getters cast to IEnumerable, IList or IDictionary, which lets null through, but then pass it to LuaTool.toLuaTable, which probably does not handle null. Judging by the existing test, where GetConfigDataLuaTable returns nil for 'NoSuchMethod', CallConfigFunction probably returns null when it cannot resolve the type or method. So the fix belongs in the getters: check for null and return 0 (0u for the unsigned one) or null, which reaches Lua as nil. I am not changing CallConfigFunction to throw or to return defaults, because the LuaTable path already depends on its null result.

A result that is non-null but of the wrong type still fails the cast, and I am keeping that as it is. The new test should cover both kinds of lookup failure, an unknown type and an unknown method. It checks that GetConfigDataInt32 with 'NoSuchConfig' gives 0, that GetConfigDataUInt32 with a bad method on 'GoodsConfig' gives 0, and that GetConfigDataIList with an unknown type gives nil.